After one firmware transfer finishes, choosing another file and sending again fails or does nothing. The index and header state stay at the values from the last run, so the transfer loops end at once or skip the "FMFW" header. Every fresh file selection should start a complete transfer from the beginning.

OpenMondo loads the chosen file into bytArray from index 0 and sets Mondosize, but it leaves MondoIndex and StartSent alone. The button handlers call OpenMondo and then loop while MondoIndex < Mondosize. After one transfer, MondoIndex is still at or past the old size, so a second file of equal or smaller size probably sends nothing. StartSent stays True, so the "FMFW" header is probably never sent again. I reset both inside the OK branch, right after the file is chosen. That way a cancelled dialog leaves everything as it was, which the doc comment promises. I considered resetting in each handler, but the reset belongs with loading a new file, and all callers get it in one place.

The handlers also need WhichAP set to 0 before they call OpenMondo, so that value starts from a known state. A test should run two transfers in a row, the second file no larger than the first. It should check that the second run starts at index 0 and sends the header. It should also check that a cancelled dialog changes nothing.